Several local variables in the MainWindow partial classes have names that mislead the reader. For example, a waiting-session button is called `result`, a go-mode session is `gitTarget`, and a waveform flag is `signal`. Rename them to match what they hold, so the code reads correctly without changing behavior.

In the attention list loop, each waiting session gets a `Button` built from the content grid. The button is stored in a local named `result`, its Click handler calls `OpenWaitingSessionAsync(session.Cli, session.SessionId)`, and it is then added to `AttentionItems.Children`. Nothing is being returned, so `result` suggests an outcome value that doesn't exist. I'm renaming it to `button` because that is exactly what it holds. The sibling files have the same kind of issue. `gitTarget` holds a go session, `origin` holds the API client, and `signal` actually means "quiet", which is the case where the warning shows. I'll fix those in the same pass.

This is a pure rename. The lambda captures `session`, not the button, so the closure behavior stays the same. The new name doesn't collide with anything else in that scope. No test needs to change beyond confirming that the build passes and that clicking an attention item still opens the session.